Several window factory methods in the AlveLia and Calvoro factories assign a freshly built window to a local and then return it straight away. This adds noise. Tidy these factories, and nearby code such as TermsAndConditionsPage, so they read consistently, without changing behaviour.

In the AlveLia factory, CreateMainWindow builds a MainWindow into a local and returns it. CreateTermsAndConditionWindow does the same with a TermsAndConditionWindow whose Frame content is a new TermsAndConditionsPage. The local serves no purpose, so I'll return the construction expressions directly. The object initializer still sets Frame content before the window is returned, so behaviour is identical. The Calvoro factory has the same pattern in its terms and history methods, so I'll make the same edit there. I'll also drop the using directives that look unused after this (Pages, Properties, ViewModels). I still need a build to confirm none of them is needed.

While I'm in the area, TermsAndConditionsPage has its naming backwards: the field is settingsManager and the constructor parameter is _settingsManager. I'll swap them so the field carries the underscore, in line with common C# convention. There is nothing new to test. The existing behaviour still applies: clicking I Agree sets HasAcceptedTerms, saves, and hides the terms window.